The query-builder methods in the database command classes each put the formatted SQL into a throwaway local (Query or s) and then return it on the next line. The pattern adds noise to every method. Each method should return its formatted SQL directly. The generated SQL text must not change.

Right now this method builds the app listing query with string.Format, filling in suffix for the AppbuilderData table name. The query splices LowerBoundAcceptableDate into the CASE that computes the timestamp, and it filters on ab.Post = 'yes'. The result goes into a local called Query, followed by a blank line and then return Query. The local does nothing. I plan to return the string.Format expression directly and drop the local, the blank line and the trailing return. The SQL text, the placeholders, the concatenations and the format arguments stay exactly as they are, and so does the explanatory comment above.

I want the same treatment across the sibling commands for apps, events, blogs and company stores, because the sweep is only worthwhile if it is consistent. Some of those use var s and some use string Query, and both forms get the same fix. Behaviour should not change. A test that captures each method's returned string and compares it with the current output would pin that down, and the existing query tests probably cover most of this already.